The artifact list item script uses member names that the UI toggle and icon sprite classes do not offer in their public form, such as the toggle's underscore-prefixed value, `texName` and `UIToggle.selection`. It should use the public members, matching the neighbouring artifact UI scripts, so it builds against that API and behaves the same.

Right now ArtifactListItem writes `m_pToggle._value` directly when clearing the dirty flag or applying the deferred temp value. It sets the icon through `IconSprite.texName`, and the change callback reads `UIToggle.selection._value`. These names probably don't match the UI library's public API. The sibling scripts are moving the same way: the equip item goes to `value`, `spriteName` and `UIToggle.current`, and the enhance frame goes to lowercase `atlas`, `spriteName` and `text`. Keeping this file on the old names would leave it inconsistent with them and likely break the build.

I'll switch the deferred toggle writes to the public `value` setter. That setter probably raises change notifications and visual updates, while `_value` likely bypassed them. So I need to check that setting `value` inside this deferred path doesn't re-enter the selection callback in a loop. In the callback I'll read `UIToggle.current`, but I'll keep `._value` there for now, as the equip item does. The icon becomes `spriteName`. A test should confirm that the icon shows, that deferred check and uncheck still end in the right state, and that a full SelectionContainer still rejects a new selection.